The wing tip on the player ship built by the scene setup code is created without a rotation setting. It therefore probably does not animate or rotate the way it is meant to. The ship's wing tip should come up configured with a rotation value of 1 alongside its alignment tracker.

Right now the scene setup makes a "WingTip" child under the player's "Graphics" object at (20, 0, 0). It adds a C_WingTip component and, in one chained expression, assigns only m_pC_AlignmentTracker from the tracker. Nothing ever sets m_Rot. So m_Rot probably keeps whatever default C_WingTip gives it, which likely means zero or no rotation. I still need to check how C_WingTip uses m_Rot before I am sure what 1 means to it.

A chained expression can only set one field, so I'll hold the component in a local variable and then set both m_Rot = 1 and the tracker from it. I could change the default inside C_WingTip instead, but that would affect every wing tip. Setting the value here keeps the change inside this scene setup. A test should build the scene and check that the WingTip's C_WingTip has m_Rot equal to 1 and still references the tracker.